When the character changes, the shadow can keep the width it had for the previous character. For example, character 6's wide shadow stays on character 7 after evolving. Each character's shadow should get its own proper width, with a standard width for characters that have no special one. Otherwise shadows look wrong after a switch.

The shadow update clears m_ShadowPosX at the start and then switches on s_CharaID. Some cases set m_ScaleValueX and some do not. Those that don't leave the field holding whatever the previous id wrote, and that value then goes into transform.localScale. So going from id 6 to id 7 keeps 6's wide scale. An existing comment even admits this carry-over. The cause is state that is never reset before the switch.

The simplest fix is to reset m_ScaleValueX to a default of 136 next to the m_ShadowPosX reset. Ids with a special width override it, and every other id falls back to 136. I could instead add the width to every case, but that repeats the value and a new id could miss it again. I'll replace the old comment with one that states the default. A test should go from character 6, expect a shadow scale x of 200, then evolve to chara07 and check that x is 136.